Several module operations have no test coverage. Nothing checks that algorithm parameters copy between modules of the same type and are refused across types, or that resetting to defaults restores the original values. Renaming a subscribed input, deleting a publisher's subscriptions and re-reporting a module's last result are also unchecked. The same is true of reading first-layer connections and subscriptions, setting an input point set, running a single module synchronously, and reading binary data back through the server API. I want tests that pin down this behaviour so regressions in these paths are caught.

The existing tests in this class already drive the module layer through `Modules` and the raw `ServerSDKAPI` entry points. The last one before my additions runs `SyncSelfRun` and checks that exactly one history result exists. Other calls have no assertions on their observable effects: `CopyModuleAlgParam`, `CopyModuleParam`, `SetDefaultParamList`, `ModifyModuleSubInputName`, `DeleteIOBeSubscribedByParams`, `KeepModuleLastResult`, the first-layer connect/subscribe queries, `IMVS_SetInputPointset`, `IMVS_SyncSelfExecuteOneModule` and `IMVS_GetBinaryDataEx`. Some, like the group IO and 3D image setters, are probably never exercised at all. I'm adding two facts rather than one per call. Each of these operations only makes sense after some setup, and chaining them in one scenario lets each step check the state the previous one left behind.

The first test loads a solution with `WriteSolution` and uses the circle and blob modules, which are probably ids 1 and 2 there. It then registers a third circle module through `IMVS_AddOneModule` and captures its id from `OnModuleRegisterCallBack`, so the id isn't hardcoded. It sets Threshold to 9 on the circle and copies algorithm parameters to the same-typed copy. Then it copies full parameters from the copy to the blob. Copying algorithm parameters straight from circle to blob should fail with 0xE0000004, which I check through `ErrorOf`. After `SetDefaultParamList` on circle and copy, the thresholds should read "5", "9" and "none" for circle, blob and copy. That shows the default restores, the blob keeps the value it got through the copy, and a lookup that finds nothing leaves the ref string untouched.

For subscriptions I subscribe blob's "InCircle" to circle's "OutCircle" and rename the input to "InRing". Then I read it back through `GetMultiModuleSubscribe`, comparing the decoded `strSubInput` and `nPubModuleID` as one tuple. Deleting by the publisher's parameter name must leave zero subscriptions. I also call the group IO, report mode, 3D image and import setters with empty structures, and the buffer-node setter with a count of 3. The aim is only that they don't throw, because I have nothing observable to assert for them. Then, after one self-run, `KeepModuleLastResult` should fire `OnModuleResultCallBack` exactly once, for the circle. Finally, the export of circle and copy together should contain just the circle's result text, with Threshold at its restored value. I'll check the exact string, but the expected text depends on the export format, so I need to confirm it against the real output.

The second test uses the `Add` helper, connects circle to blob and subscribes between them. It then calls the first-layer queries for the process with depth 2 and marshals the returned lists through the `_EX`/`_Ex` wrapper constructors. Each list is released with its own `RELEASE_MEMORY_*` type right after reading, so nothing leaks if a later assert fails. The subscribe list is cloned before release, because I'm not sure the wrapper's array is independent of the native buffer. Connection and subscription are checked together as (a, b, b, a).

For the point set I pin a four-byte array and build the input with a 128-byte padded name. The handle is freed as soon as the set call returns. A synchronous self-execute should then leave a history entry whose "Points" chunk holds exactly those bytes. Executing an unknown id such as 4000 should return 0xE0000007.

For binary data I set two bytes under "Model" and read them into an 8-byte unmanaged buffer using a 256-byte padded name. I compare only `nBinaryLength` bytes via `ExternalCallHelper.IntPtr2Bytes`, then free the buffer. The padded widths have to match the struct marshalling sizes, and I still need to check them against the definitions.